Sample documents come out wrong for models that use arrays. A `List<string>` property gets sample rows, but a `string[]` or `int[]` property does not. Array properties should be filled with the same number of sample items as lists, so previews of array-based models look realistic.

`Collection` returns null for any type that is not generic, and arrays such as `string[]` are not generic. So an array never reaches the collection branch and falls through to whatever the sample builder does after it. The generic-only test has to stay for the other cases, so arrays need their own check ahead of it, one that returns `GetElementType()`. That check must come before the string and `IsGenericType` test, or arrays are still rejected.

Recognising the array is not enough. `List` probably builds a `List<T>`, which is not an instance of `T[]`. Activator also cannot build an array, because arrays have no parameterless constructor. So I create an array of `item_type` with length `Rows` and copy the items in. This relies on `List` giving back exactly `Rows` items, as the comment promises. The comment needs updating to say arrays are covered. Multi-dimensional arrays deserve a look, since `IsArray` is also true for them. Tests should check that `string[]` gets `Rows` items reading "« élément »", that `int[]` is filled, and that lists, sets and dictionaries behave as before.